Several conversion outputs in the report serializer are wrong. A running-value subtotal writes its scope (a group name, or DataSet1 for the whole report) unquoted, so the generated expression does not name the scope as a string. Lines that run outside their bounds are clipped at the wrong X position for some slopes. Parsing an XmlDataSource query with no parameters fails. Doubles written as expressions use the machine's culture, so a comma decimal separator corrupts reports on some locales. All four need fixing so converted reports are correct everywhere. The line clipping and double formatting in the Rpx import utilities have the same faults.

The running-value builder joins field, summaryFunc and dataSetName into "=RunningValue(field,func, DataSet1)". The scope argument should be a string literal, so I will wrap the name in double quotes for both the group-name case and the DataSet1 fallback. The number formatter calls value.ToString() with no culture. On a German locale that gives "1,5", which an expression reads as two tokens. I will pass CultureInfo.InvariantCulture so the period is always used. NaN still maps to ExpressionInfo.EmptyString. The Rpx import utilities have their own DoubleToExpression with the same flaw, and I will fix it there too, including its doc comment.

The line clipping computes ros and ron from the Y difference. It uses them for both passes. The passes that adjust Y1 and Y2 through GetPointInBounds with fy are fine. The passes that adjust X1 and X2 with fx also take their direction from Y, and that is the bug. The X correction should probably follow the line's horizontal direction. So I will add X signs, sign(X1−X2) for the first endpoint and sign(X2−X1) for the second, and use them in the X passes. Swapping ros and ron would not help, because the direction has to come from the X axis. The Rpx utils version, which uses xClipSign and yClipSign, gets the same change.

In the XmlDataSource branch, parameters.Last() throws when the array is empty. I will keep the array unchanged when its length is zero, so the x-path selection that follows sees nothing and does not fail.

Tests should cover four things. A subtotal with and without a group name should produce a quoted scope. Under a comma-decimal culture, a fractional double should format with a period, and NaN should still give an empty expression. Lines that overflow their bounds with all four combinations of X and Y direction should end up inside the bounds. A query with zero parameters should not throw.